The clear-cliff movie starts playing as soon as the characters finish loading, even if the cliff and jungle tiles are still loading. The setup then looks up the jungle tile by its clone name, and that lookup can fail. Playback should wait until the tiles and the characters have all loaded, and it should start only once.

Right now InitAndPlay merges three streams. tile_cliff maps to 0, tile_jungle maps to 1 and moveCharacters maps to 2. The merged stream is then filtered with Where(m => m == 2). This means the subscriber runs when the characters report loaded, and it ignores the tile streams completely. The subscriber does GameObject.Find("jungle_1000_1(Clone)"). If the jungle tile has not been instantiated yet, that Find fails. Also, if the character stream ever emits more than once, the body runs again.

I will give each stream its own bit: 1 for the cliff, 2 for the jungle, 4 for the characters. A Scan with bitwise OR builds up which sources have arrived, and Where(m == 7) passes only once all three are present. First() then ensures playback fires exactly once. I am choosing this over Zip or CombineLatest because it keeps the existing Merge shape and still works if a source emits repeatedly. A check should pin down that nothing plays until all three sources have emitted, in any order, and that it plays only once. I also need to update the doc comment so it says it waits on the tiles and characters.